When `Process` gets a null form target, it throws while writing the data receiver log entry, even though the post to the orchestrator has already been made. A null target should still be logged, just without a config reference, so that processing does not crash.

Right now `Process` builds the data to post, sends it through `PostToOrchestratorDataReceiver`, and then calls `_logRepository.DataRecieverLog` with `target.ConfigReference`. The doc comment already admits the problem: a null response posts nothing, but a null target gets as far as the logging call and then dereferences null. So the post happens and the log entry is lost to an exception. The smallest fix is to pass `target?.ConfigReference`. The call then goes through with a null config reference instead of throwing, and the doc comment should say that.

I prefer this over returning early on a null target. An early return would change whether the post happens at all, and I only want to stop the crash at logging time. I still need to check two things. First, whether `DataRecieverLog` and the log storage accept a null config reference. Second, whether the earlier steps that build `dataToPost` touch `target` anywhere, because that would bring the crash back further up. A test should call `Process` with a non-null response and a null target, check that it does not throw, and check that the log gets a null config reference.